Two local variables in the sequence data adapter code carry misspelled names. One is `currentAdeptee` in the electronic report property getter, where "Adaptee" is meant. The other is `sdkMehtod` in the instrument method loop, where "Method" is meant. The typos make the code harder to read and search, and they sit badly next to the correctly spelled `Adaptee` property they relate to. The names should be spelled correctly. Behaviour must stay exactly as it is, and nothing public may be affected.

The electronic report getter takes the first entry of `Adaptee.ElectronicReports` when the count is above zero. It then clears, creates or replaces the cached `m_ElectronicReportAdapter`, depending on whether that report is null, whether the cache is empty, or whether the Ids differ. The local that holds the report is spelled `currentAdeptee`, although it holds an adaptee object and sits next to the `Adaptee` property. Further down, a loop over `methods.Values` casts each `IInstrumentMethod` to `InstrumentMethod` and throws `SdkException` with `Resources.InternalError` when the cast gives null. It then calls `Adaptee.Method.GetInjectDevice()` on the result. That local is spelled `sdkMehtod`. Both are plain typos.

Both variables are locals scoped to their blocks, so renaming them cannot affect the public surface, serialization or any caller. A rename-only pass is enough. I rename every use consistently inside each scope. That covers the declaration, the assignment, the null check, both `GetSdkWrapper()` calls and the Id comparison for the report, and the declaration, the null check and the `GetInjectDevice` call for the method. I check that the new names do not shadow or clash with anything else in scope. `currentAdaptee` and `sdkMethod` look free, but the compiler will confirm it. I do not touch the logic, the comments or the cast-and-throw pattern, even though parts of it could be tidied. Mixing refactoring into a spelling fix would make review harder.

No new tests are needed, because behaviour does not change. A successful build plus the existing tests around the electronic report caching and inject-device lookup are sufficient. A search for the misspellings across the project is also worthwhile, since similar typos may exist elsewhere and could be fixed separately.